The object tests are harder to read than they need to be. One test turns a Treasure pointer into a plain nint and casts it back at every use. Another test is named after "joined and mended" structs, which describes how those types came about rather than what the test checks. The tests should read plainly and be named for the behaviour they pin down.

ATreasureNameTakesAtMost63Utf8Bytes stores the result of NewGameObject<Treasure>() as an nint and then writes ((Treasure*)treasure)-> at every access, including inside the lambda passed to Assert.Throws. The detour probably comes from a belief that a lambda cannot capture a pointer local. The sibling addon test does the same dance with an `at` variable, and there the lambda is now written as addon->NameString directly. I'll do the same here, keeping treasure as a Treasure* throughout. The assertions stay the same: a 63-byte ASCII name round-trips, and 32 copies of 'é' (64 UTF-8 bytes) throw ArgumentException and leave the earlier name untouched.

JoinedAndMendedStructsHaveTheirDeclaredSize describes the types' history. What it checks is sizes such as 0x310 for Camera3 and 0x380 for Camera4, so StructsHaveTheirDeclaredSize is enough. The sibling renames, like JoinedAddonTests becoming SplitAddonTests and the ExcelModuleInterface size test, follow the same idea. The test bodies and their expected values are not touched.